When a Nova Scotia return goes to print, the provincial credits form should go out alongside the provincial tax form every time. Nothing checks this today, so it could quietly slip out of the print list. I want a test that fails if the list ever changes.

The existing test in this class loops over a list of names and asserts that each one appears in `forms.AllForms` by `name`. That proves the forms exist. It says nothing about what goes to print. The comment calls the forms NS428 and NS479, but the print list holds the generic names "PF428" and "PF479". So the test has to assert those strings, not the NS-prefixed ones. I'm not changing any production code here, only pinning down current behaviour.

I'll follow the usual setup: `TestHome.Use()`, a fresh return from `TaxApplication.NewReturn(true)`, and UserInfo/ResDec31 set to "Nova Scotia". Then I build `ZenleRexNSForms` with a null second argument and an 800×1100 size. I'll cast `PrintForms` to strings and compare with `Assert.Equal` against the exact array. That checks order and exact length, so any missing or extra form fails the test. The cast probably means `PrintForms` is a non-generic collection.